When a world's theme has an id larger than the number of available themes, we log a warning and reset it. But the reset value doesn't point at any real theme, so the lookup that follows still fails. An invalid id should fall back to the first available theme so the world still loads with valid theme data.

In the loop over lThemes from GetThemesFromWorld, any theme whose id exceeds lAvailableThemeData.Count gets a warning and is reset to 0. The comment just below explains that theme ids are 1-based positions in the available theme list, so id 3 maps to index 2. Under that rule an id of 0 maps to index -1, which is still out of range. The "recovery" just swaps one bad id for another. The fix is to reset to 1, the first valid 1-based id, and to update the comment to say the id is reset to the first theme.

The check uses ">" against Count, so an id equal to Count stays valid, which fits the 1-based scheme. An id of 0 or below isn't caught here, so that probably still needs a look. A test should give a world a theme id above Count, expect a warning, and check that the theme resolves to the first entry in lAvailableThemeData.